Three helpers in the .NET wrapper return unusable values. The version string helper keeps the trailing NUL padding of its fixed buffer, so comparisons like "2.1" fail. The application-folder helper returns a "file:" URI instead of a plain directory, so combining it with a file name breaks. The error message text comes back garbled. Callers need clean strings, a real path and readable error messages.

WideString decodes the whole byte buffer with Encoding.ASCII, so a version like "2.1" in a PAC_32BIT-sized buffer comes back as "2.1" followed by NUL characters. I keep the full decode and cut the result at the first NUL with Split('\0')[0]. A buffer with no NUL still returns all of its text, and an all-zero buffer gives an empty string. Trimming trailing NULs would also work, but cutting at the first one also drops any junk after the terminator. GetAppPath uses CodeBase, which is a URI, so Path.GetDirectoryName keeps the file: prefix. Assembly.Location gives a plain file system path, so no URI parsing is needed. It can be empty for single-file deployments, which probably still needs a look. The HS_GetErrorMessage import has no CharSet, so the buffer is marshaled as ANSI. I declare it CharSet.Unicode so it matches a wide-character export.

Tests should pin down that WideString on a padded buffer equals "2.1", and that GetAppPath combined with "HSDAQNet.dll" names an existing file. They should also check that error codes such as HS_ERR_INVALID_PARAMETER read back as "Invalid parameter", and that an unknown code reads back as "Unknown".